The game tests can read the output only as whole lines or as glyph text on a screen row. They cannot check where one named object first appears, and they cannot read a numeric HUD counter that is built from separate digit sprites. The new job tests need both, to assert positions and to check counters such as money, which may go negative.

The GameRun helper splits run output into Lines, and it already has a routine that spells the Numbers glyphs on one camera-relative row. That covers sentences like "give him the money!". Tests such as IntroCharacter or SlotMachine positions just need the first line starting with a prefix, so I'll add a one-line Line helper returning null when absent. That lets tests use Assert.Null for a character that is gone after the crush.

Counters are different. The digits sit at y = 5 on screen, 20 px apart. Reading leftwards from the units position stops cleanly at the first gap, so a neighbouring counter is not merged in. I take the camera offset from the last "screen " line, subtract it from each Numbers glyph, and keep only frames under 10 (digits) or frame 39, which I treat as a minus sign. I match positions within 0.5 to absorb float rounding. Tests should pin that a counter reads its full value, including a leading minus. It should also read empty when no digit is at the units position.